The patient view's static members carry vague or misspelled names: a boolean called `flag` marks that a record is displayed and plots may be laid out, and a helper called `visiblt` makes an element visible. Readers of the layout code can't tell what these mean. They should get names that state their purpose, with behaviour unchanged.

In PatientControl, `flag` is a public static bool. Its comment says a record is shown and the graphs can be arranged. It is set to true after the histograms are drawn and the record text is filled in, just before plots_Changed runs. `visiblt` is a static helper that only sets an element's Visibility to Visible. The layout code in another class reads both: LocationLogic and LocationLogicHist gate on `PatientControl.flag` and call `PatientControl.visiblt` for the plots and histograms. The names say nothing about intent, and `visiblt` looks like a typo. I'll rename them to `recordShown` and `SetVisible`. That matches the existing comment and keeps the loadBlock style.

This is a pure rename with no change in logic. Because both members are public static, every caller has to be updated at the same time. That means the two layout methods, plus any other references in the project that I still need to search for. The compiler will catch anything I miss. A test only needs to confirm that layout still shows the checked plots once a record is loaded.